The process's parameters (its Context) are lost between uses. OnSaveContext keeps only the process itself, so a process that reads Context later starts with empty parameters. Saved parameters should come back when the context is read, and be dropped when the process releases its context.

Today OnSaveContext stores only the process object under SerializationName in the current AppDomain, and OnReleaseContext clears that slot when it still holds this process. The Context property in the session part of GUserProcess creates its GParams lazily. It first asks an overridable loader and falls back to a new GParams, so that loader is what is missing here. I'll store Context beside the process under ContextSerializationName and add a virtual OnLoadContext that reads the slot back with an `as GParams` cast, so a missing or wrong-typed entry yields null and Context starts fresh.

I keep it virtual, like the other On*Context hooks, so a derived process can keep its context elsewhere. Release clears both slots, but only under the existing `== this` check, so another process's saved context is never wiped. One thing to watch: saving touches Context, so a save creates an empty GParams if none exists yet. A test should check that a saved context comes back through Context and that after release it starts empty.